In the title menu, the graphics-quality and vsync setters copy their index argument into a throwaway local before saving it with PlayerPrefs. This is pure noise. Save the index directly, keeping the same keys and behaviour, and tidy the pause menu's matching setters the same way.

The quality setter in Title_Menu_Manager calls QualitySettings.SetQualityLevel(qualityindex). It then assigns qualityindex to a local int QualityLevel and passes that to PlayerPrefs.SetInt("Graphics_Quality", ...). The vsync setter sets QualitySettings.vSyncCount and then does the same thing through a local named vsync before saving under "Vsync". Both locals are plain int copies of an int parameter that is never modified, so they add nothing. I can pass qualityindex and vsyncindex straight to SetInt. Nothing observable changes: the stored keys and values stay exactly the same, so saved preferences stay compatible.

Pause_Menu_Manager has the same pattern, with Graphics_Quality_Int and Vsync_int, and writes the same two keys. I'll clean it up in the same pass so both menus stay parallel. A test could set each index and check that PlayerPrefs returns that same value under "Graphics_Quality" and "Vsync", so the two menus stay in agreement.